The calendar event popup has fallen out of step with the calendar entry states as they are now defined. A door that can be opened by paying premium should still show its price confirmation before opening, and filler doors should stay visible while any real door can still be opened or is still closed. The popup has to build and behave exactly as it did before.

The popup compares the selected entry against VOCalendarEntry.State.Premium when a door is clicked, and each entry against OpenState.Ready and OpenState.Closed in CheckInactiveDoors. The entry states have probably been reworked: a nearby entry view now tests State.OpenableForPremium, which suggests that the premium state is now called OpenableForPremium and that the ready open state is now Openable. With the old names the popup either fails to compile or refers to states that no longer mean what it expects. I keep the same branching and only point it at OpenableForPremium and OpenState.Openable. Mapping the states some other way, or adding new logic, would change behaviour without reason. The Default branch still opens at once, and an entry in any other state still gets neither branch.

I still need to check VOCalendarEntry so that these two names really are the intended counterparts of the old ones and not new, separate meanings. I should also search the project for any other use of the old names. A test should cover two things. Clicking an OpenableForPremium door shows the confirmation with OpenPrice. CheckInactiveDoors returns early while any active entry with data is Openable or Closed.